The generic Excel export helper, BuildGenericExcel, is harder to read and maintain than it should be. It declares locals that are never used, and its names mislead: a running column position is called as if it were a total, each exported row object is called an attribute, and the row buffer has an opaque name. Anyone changing the export logic has to work out these names before trusting the code. Please tidy the method so its intent is obvious. Exported workbooks must stay exactly the same: same headers, column order, date formatting and data.

BuildGenericExcel adds a worksheet named after the report, then takes one of two paths. When gridCols is given, it picks the readable properties of T in that order. It writes each name into row 1 and applies the "mm-dd-yyyy HH:mm" format to DateTime and nullable DateTime columns. It fills a DataTable row by row through reflection and loads that from cell (2,1). Otherwise it writes headers for all properties and loads the collection directly. The logic is fine, but the names get in the way. `dataList` and `workBook` are declared and never read, and the code still reaches `package.Workbook` directly. `TotalCol` is a 1-based cursor that moves with each column, not a total. The loop variable `attribute` is really an element of the query, and `obj` is the value array for one row.

This is a naming and dead-code cleanup, so I'll keep the behaviour exactly as it is. I'll drop the two unused locals and rename `TotalCol` to `columnIndex`, `attribute` to `item`, and `obj` to `values`. The rename has to reach both branches, because the second path uses the same cursor for headers and date formats. I won't fold the two branches together or swap reflection for something else, even though the duplicated header and format code invites it. That would risk changing column order or which properties get exported, and this task is only about clarity.

Some edge cases have to come through unchanged. In the second branch the cursor still moves for a property that cannot be read, which leaves a header cell empty. That quirk stays. The cursor still starts at 1 and is only ever incremented. `fileInfo` is also computed here and never used in the visible part, so I'll leave it alone unless I can confirm nothing later depends on it.

No callers are affected because the signature stays the same. A regression test should export a small type with a DateTime property both with and without gridCols. It should check the row-1 headers, the column order matching gridCols, the date format on the right column, and the data starting at row 2.